In the amounts sample evaluator, the combined (overall) stratum amount drifts when I move through the screens. After evaluating a physical unit sample file, the sample summary correctly shows the combined amount (for example, 10,000 plus a 500 high dollar item gives 10,500). If I then go Back twice and Next again, the summary no longer shows that figure. Evaluation results must not change with navigation. I also want confidence that a new evaluation typed in by hand, with a high dollar item, projects correctly, with values checked against a hand calculation.

When the evaluator builds the strata totals, it clears the combined slot, Strata(NumSmpStrata + 1), for NetRvAmt, QAmt and NonZQRatios. It then adds each stratum's values into that slot inside the loop over strata. TotAmount_Abs is not part of this. Strata(0).TotAmount_Abs is zeroed, but the combined slot's TotAmount_Abs is neither cleared nor summed with the others. Whatever value it holds from an earlier pass, or from wherever else it gets set, survives the next evaluation. Going Back and Next reruns this code, so the combined amount in the sample summary goes stale or piles up instead of being rebuilt.

The fix that fits the code is to treat TotAmount_Abs exactly like its neighbours: zero it with the other combined fields and add Strata(i).TotAmount_Abs in the same loop. I could instead reset it when the user presses Back. But that spreads the state across navigation handlers, and any other path that reruns the evaluation would stay broken. Keeping the reset next to the summing makes the calculation idempotent. I still need to check whether anything else writes to the combined slot's TotAmount_Abs, so it is not counted twice.

Separately, when the amounts selector closes, it clears ProcFlags.NeedToSave but leaves NeedToSample set. A later File New for an evaluation probably inherits that flag. It should be cleared in the same Finally block.

For tests, the first one should open the PUS file, evaluate, and check that cell (0, 2) of the summary is 10,500. It should repeat Back, Back, Next and check the same value each time, three times in all, so an accumulating bug cannot pass by luck. The second test should build an evaluation from scratch with one stratum of 20 items totalling 5,000, three reviewed items and a high dollar item of 8,000 audited at 100. It then checks the 90% projection rows. The high dollar row is 100 throughout. The stratum row has a difference estimate of 200 and a ratio estimate of 250. The bounds come from t = 2.920 times standard errors of 106.458 and 140.831, giving ±310.86 and ±411.23. The combined row is shifted by the high dollar 100.